The Bluetooth device code no longer builds against 32feet 4. The device info has no last-seen time, and the bare `Environment` name no longer resolves to the system class. The availability check still needs to give a meaningful answer. Received lines must still end with a newline so that DataRagman finishes them.

Today the availability getter calls `_info.Refresh()` and then treats the device as available only if it was seen within the last two seconds in UTC. 32feet 4 keeps no `LastSeen`, so that comparison cannot compile. The nearest signal the library offers is `_info.Connected`. I keep the refresh and return `Connected`, and I reword the comment so it says why. This changes behaviour. A device that is in range but not connected now reports unavailable, where before a recent sighting was enough. The two-second window goes away. I think that is acceptable because a connection is what the reader needs anyway.

The read loop appends `Environment.NewLine` after `ReadLine`. Inside this namespace tree, `Environment` now probably binds to the project's `SylaRa.Xmf.MainLib.Environment` namespace rather than `System.Environment`. I qualify it fully, as the JalsavoIQ importer does in its `Split` call. Other unqualified uses in MainLib still need a look. A test should confirm that a disconnected device reports unavailable, and that each fed line still ends in a newline.